In the HttpHeaders constructor that parses a raw string, the flag tracking whether the parser is between '<' and '>' is named isPOServer. The name gives no hint of what it means, so anyone reading or changing the '&' and '=' handling has to work out its purpose from the code. It should be renamed to say what it tracks, with parsing behaviour left exactly as it is.

The constructor walks rawstring one character at a time and appends to headerName or headerValue through headerUsed. Two flags stop the delimiters from taking effect. isQuotedString covers quoted text. isPOServer is set to true on '<' and to false on '>'. When either flag is set, an '&' does not close the current pair and call Add, and an '=' does not switch headerUsed from headerName to headerValue. So isPOServer simply means "inside angle brackets". The current name is unclear and hides that meaning, which matters because the '&' and '=' branches each depend on this flag. I will rename it isInAngleBrackets and update its declaration, both assignments and both conditions.

This is only a rename. The flag is a local variable in the constructor, so nothing outside the method should refer to it, but it is worth a quick search for other uses of the old name. An existing test or a simple new one should confirm that behaviour is unchanged. For example, "a=<x&y=z>&b=c" should still give a pair named "a" with value "<x&y=z>" and a second pair "b" with value "c". The existing "a=b=c" case should also still give name "a" with value "b=c".